The two round tests that walk the veteran player through battle 1 are no longer reliable. Bots that spawn on each arrival can now kill the player before the last trip, which ends the round early. The tests should reach their final assertions regardless of how hard the fights are.

Both tests call play.ToBattle(1) and then walk or tap through several boxes, checking currentNameLevel, the camera and the CurBox sequence. Each arrival spawns bots, and the player's default health is probably not enough to survive every trip now that battle setup seems to have changed elsewhere. A related rule test also moves from ArmWithPistol to play.ToBattle(), which points the same way. If the player dies mid-walk, the round ends, and the later assertions about position or boxes fail for reasons unrelated to what these tests check.

These tests are about routing and camera behaviour, not combat. So I'd rather make the player sturdy than rebalance the bots or disable spawning, which would touch game logic. Setting Player.Health to 1000 right after ToBattle(1) is enough, and a short comment explains why. The existing assertions stay as they are. They should still pin down the full A1 to D1 path and the camera following, with no early round end.